The port selection result cache can hand back the wrong cached result. Cache keys are built by gluing fields together with no separator, so different inputs such as calling/called numbers "12","3" and "1","23" collapse to the same key. The extended result's keys also share the plain result's prefix and can collide with them. Keys must be distinct for distinct inputs so lookups return the correct port selection.

Right now both GenerateKey overloads format their fields straight after the "PortSelectionResult" prefix with nothing in between. For the simple result, PortBundleID, CallingPartyID, the CallingPartyType name, CallingNumber and CalledNumber just run together, so shifting digits across a boundary yields an identical string. The extended overload has the same flaw over eight fields, and because it uses the same prefix, its key can also equal a simple-result key for some inputs, which would probably make a lookup return an object of the other result type. The fix is to put a comma between every field and give the extended key its own "PortSelectionResultEx" prefix. I keep the field order as it is, including CalledNumber placed before RedirectorID, and fix the comment text so it describes the new behaviour.

One caveat: a number that itself contains a comma could still make two keys collide. Phone numbers normally won't, but I'd like to confirm that. Null strings format as empty and stay separated. Any existing cached entries become unreachable and simply expire. Tests should assert that "12","3" and "1","23" give different keys, and that the two overloads never produce equal keys.